When this method opens the VelraLin main window, the local variable holding that window is called `frmBB`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. The variable should get a name that reflects it is the main form, with behaviour left exactly as it is.

Right now the method first unhooks the TBContext InitProcessBar and DoProcess handlers. It then builds a `TorveRex.UI.EvroLix.VelraLin.MainForm` from `FileName` and stores it in a local called `frmBB`. Next it copies across `TBContext` and `frmHomeBase`, returns early if `OnPrepareOpen()` comes back false, and otherwise passes the form to `OpenNewFrm` with an empty string. The meaning of `frmBB` is unclear, while the type it holds is plainly the main form, so `frmMain` is the obvious name.

This is a rename of a local variable only. Every use of it sits inside this one method: the construction, the two property assignments, the `OnPrepareOpen` guard and the `OpenNewFrm` call. Nothing outside the method can refer to it, so no other file needs to change. Handler removal, the early return and the later `CanExpQD` read all stay exactly as they are. No new test is needed. Existing behaviour, such as the form not opening when preparation fails, should simply keep passing.